When a sale's deposit status is set to the value it already has, for example by picking the same entry in the deposit combo again, stock is adjusted anyway. Re-saving an unchanged status should leave both the sale and the stock as they are.

In the handler for the deposit combo (cbbInprice), the code opens a DbManager and runs an unconditional update of sale.inprice for the current saleno and idx. The stock adjustment that follows in the same block probably assumes the status really changed. The event can fire without a real change, such as a re-selection or a binding refresh, so stock can move twice for one real change. I will ask the database whether the row already holds the selected inprice, using the same three parameters with dbm.Count, and return early if it does. Returning from inside the using block still disposes the manager. I check against the stored row, not a remembered previous combo value, because the row is what the stock logic is tied to and a cached value can drift.

A test should pin two cases. Selecting the current status twice leaves the stock figures unchanged. Switching to a different status still updates inprice and adjusts stock exactly once.